With room in the equipment bag, opening a cash shop box or mileage box, or taking items from the post box, does nothing. With a full bag, the "no more inventory" popup appears but the request is sent anyway. It should be the other way round: send when there is room, and only block and warn when the bag is full.

CheckEquipInvenAmount returns true when the equipment bag has at least count free slots, or when no inventory is found. Otherwise it shows the NomoreInvenTryAgain popup and returns false. Its callers (the cash shop's boxes, the mileage boxes, the post box) probably read a true result as "blocked, send nothing". So the check is inverted relative to how they use it. That would explain both symptoms: a bag with room blocks the request silently, and a full bag gets the popup and still sends.

Several call sites share the same early-return pattern, so I am flipping the method rather than each caller. It will return true only when there is no room, after the popup. I am rewriting the summary so the name's meaning is stated plainly. A null inventory still counts as not blocking. I still need to check every caller, including any beyond these three, for one that relied on the old meaning. A test should pin down: with room, the result is false and no popup shows; with fewer than count free slots, the result is true and the popup shows once.